Assigning an enum's first (default) member, or a zero-valued number, to a freshly created IFC object is silently dropped on serialization. The Specified flag stays false, so the attribute is omitted. An explicit assignment should always count as specified and be written out, without callers having to set the flag by hand.

The generated property setters compare the incoming value against the backing field. They raise PropertyChanging/PropertyChanged and set the matching Specified flag only when the value differs. A new object's enum field already holds member 0, such as ELECTRICACTUATOR for IfcActuatorType.PredefinedType, and its doubles hold 0.0. Assigning those values therefore looks like a no-op: the flag stays false and the serializer skips the attribute. The fix is to widen each setter's condition so it also fires when the Specified flag is still false. That keeps the no-op behaviour for repeated assignments once the flag is set, and it still sends change notifications on that first assignment.

I'm changing the condition rather than initializing the flags to true, because that would emit every attribute whether or not anyone set it. The same edit is needed across every generated setter pattern: the Equals-based form, the != form on enums, and the double form. The doc comments that described the old rule, including this enum member's remark, need rewriting to match. A test should cover two cases. First, assigning the default enum member to a new instance sets PredefinedTypeSpecified and raises the change events once. Second, assigning it again fires nothing.